Typing something that is not a number into the A1 Y, A2 X, A2 Y or M1/M2 matrix text boxes should not change the lattice or the matrix. Today these handlers carry on even when the text cannot be read as a number, or when it reads as "NaN", so bad input can be taken as a real value. Text that does not parse, or that parses to NaN, should simply be ignored and the current values kept. Valid numbers should be handled exactly as they are now.

Each of these handlers parses the text with double.TryParse, using NumberStyles.Float and the invariant culture, into a local x or y. It stores the result in success but never checks it. It then runs the no-change test and goes on from there. When parsing fails, TryParse leaves the value at 0, so an unreadable entry behaves like a typed zero. "NaN" parses successfully to Double.NaN. Math.Round(NaN * 100, 8) % 1 is NaN, so the no-change test can never hold, and NaN probably flows on into whatever the rest of each handler sets on the lattice or matrix. The comment on the A1.Y handler already says there is no NaN guard before the test there.

The fix is the same early return in every handler: if !success or Double.IsNaN on the parsed value, return before the no-change test. I put it straight after the parse so nothing downstream sees the value. The A1.Y comment says that the X handler has a NaN guard. I follow that idea, but I only reject NaN and failed parses. I deliberately do not add a zero check. Whether zero is valid for a lattice component or a matrix entry is a separate decision, and the A1.Y comment has to keep saying that a parsed zero goes straight to the no-change test. I still need to check whether any other text box handler in the file parses the same way without this guard.

Tests should pin down three things. Text such as "abc", an empty string or "NaN" leaves A1, A2, M1 and M2 unchanged. A valid number that differs from the displayed two-decimal value is still applied. Zero still reaches the no-change test, as before.